In the comp time allowance grid, editing a row's end date behaves wrongly in two ways. Rows that were selected earlier stay selected, so a later delete can remove rows that the edit did not touch. Separately, a row's calculated from-day sort value is set from the wrong date. Edits should select and delete only the overlapped rows and keep the computed value correct.

When a cell's end changes, the handler walks the following sibling rows and selects the ones the new end overlaps. It then sets _deleteSelectedRows from _compTimeAllowanceGrid.Selected.Rows.Count. Nothing clears the selection first, so rows the user picked earlier, or rows left from an earlier walk, count toward the flag and would be deleted with the rest. The existing comment even states that the flag covers every selected row. I'll clear Selected.Rows right before the walk, inside the HasNextSibling branch, and rewrite the comment so it says the flag now reflects only this walk. Filtering the count afterward would also work, but clearing is simpler, and the grid's visible selection then matches what will be deleted. When there is no next sibling, the selection and the flag stay as they are. I'd want a test to pin that case down.

In the second spot, FromMonth and FromDay are set from nextRowDate, but CalcualteFromDayColumn is also computed from nextRowDate's month and day. I'll compute it from the row's ToMonth and ToDay cells instead, which is probably how that column is defined elsewhere in the file. I still need to check that. Those cells are cast to int, so I should confirm they are never null. A test should cover that the stale selection gets cleared, and that the calculated column equals ConvertMonthDayToInt of the row's to-month and to-day.